When a LAN/LAREL-series screen in a video wall is mounted at 270 degrees, the base size with bezels added or removed comes out wrong. Only the 90-degree mount swaps the input width and height before seams are added, so a 270-degree portrait screen gets its dimensions treated as landscape. Both sizing calls should treat 90 and 270 the same way, so portrait mounts in either direction produce correct full-wall sizes.

Right now GetBaseSizeAddedBezel and GetBaseSizeRemovedBezel each pick width and height with a check for MountingAngle == Rotate.Deg90. They take size.Vertical as width and size.Horizontal as height only in that case. Deg270 falls through to the unswapped branch, and the doc comment even records that 270 is not swapped. A 270 mount is just as much a portrait orientation as 90, so the seam loops over Parent.HorizontalCount and the vertical count add bezels to the wrong axis. The fix is to swap for either vertical mount. I could write the check as Deg90 || Deg270 in four places. Instead I'll route it through one predicate, VideoWallCreatorRectangleSizeConverter.IsVerticalMounting(MountingAngle), so every caller agrees on what "vertical" means. Other code that still compares against Deg90 alone probably needs the same treatment and is worth a look. The doc comment also needs updating so it stops saying 270 is excluded.

Edge cases: 0 and 180 must stay unswapped, and a single-row or single-column wall (count of 1) still skips the seam loop. Tests should check, for both methods, that Deg90 and Deg270 give identical results for the same input. Deg0 and Deg180 should match each other, and a swapped mount should match the unswapped one with Horizontal and Vertical exchanged in the input. Both a non-default scale and the default of 1000 should be covered.